In AchievementManagerGUI, the code that computes the achievement completion percentage uses opaque local names, `num` and `num2`, so it is hard to tell what each one holds. Rename them to say what they mean, with no change in behaviour. This is part of a broader pass that gives vague identifiers readable names.

The percentage code counts the entries in achievementManager.achievementsStaticData whose achievementDone is true. It divides that count by the array length as floats and writes Mathf.RoundToInt of the result times 100, followed by "%", to achievementPercentageLabel. The integer counter is called num2 and the ratio is called num. A reader has to trace the loop to learn that one is a count and the other a fraction between 0 and 1. I am renaming them doneCount and doneFraction, which pairs them with the existing comment about 3 of 8 giving 0.375.

This is a rename only. The loop, the float cast, the rounding and the label format all stay exactly as they are. I am also leaving the existing behaviour when the lengths do not match, and any empty-array case, untouched. Both locals are used only inside this method, so nothing else references them. A test would assert that the label text is identical before and after, for example "38%" for 3 of 8 done.